A page that reuses one XMLHttpRequest object, for example opening and sending the next request from inside the onload or onreadystatechange handler of the previous one, does not work reliably. The follow-up request can lose its handlers or its underlying request. A reopened object can also still report the status, status text and response headers of the earlier response. Headers set with non-standard casing, such as "content-type", are not recognised. Chained and polling requests need to behave as they do in a browser, with each request starting from a clean state.

Today open() sets _readyState to LOADING and clears _responseText, but it leaves _statuscode, _statustext and _allresponseheaders untouched. A reused object therefore reports the previous response's status and headers until the new one arrives. The fix is to reset all three in open() next to the text, and to update the comment so it names everything that is dropped. In setRequestHeader, the switch compares the header name exactly, so "content-type" or "ACCEPT" never reaches the matching case. Normalising the name to lower case and then to invariant title case makes it match labels written as "Accept" or "Content-Type". I still need to check that every case label in that switch is in that exact title form, because a label with unusual casing would stop matching.

The chaining bug is in readAsync's completion path. It fires the handlers through _scriptEvents, and only afterwards closes the streams, sets _request to null and calls cleanupEvents(). If a handler calls open() and send(), those later steps run after the new request is set up. They null the new _request, and cleanupEvents() probably throws away the handlers the script just attached.

Resetting state inside open() would not fix this, because the teardown still runs last. Instead I take the handlers into a local variable, clear _scriptEvents and _request before invoking, fire both events on the local copy, and then dispose it. Closing the stream and response afterwards is harmless because those belong to the old request. Tests should cover: opening and sending from onload and checking that the second request completes and its handlers fire; checking that status and headers are reset after a reopen; and setting a lower-case "content-type".